In archive mode, picking a different camera builds a new archive grid object, but the one it replaces is never cleaned up. It keeps its event subscription and media resources, so switching cameras leaks memory and leaves stale objects still raising time-change notifications. Replaced objects should be released.

When a camera is picked, the code creates a MediaSourceAgent for the entity and assigns a fresh ArchiveCameraGridObject to SelectedGridObject. The previous SelectedGridObject is simply overwritten. The view model subscribes OnTargetTimeChanged to TargetTimeChanged on it, probably right after this assignment. That subscription keeps the view model reachable from the old object and lets it still call into the view model. The old object also holds its archive media, which never gets released.

Before reassigning, I'll check for a non-null SelectedGridObject, unsubscribe OnTargetTimeChanged, and dispose it. I cast to IDisposable, which suggests Dispose may be implemented explicitly. I still need to confirm ArchiveCameraGridObject actually implements it, or the cast will throw. Unsubscribing comes first so nothing fires into the view model during or after disposal. The null check covers the first selection.

I also need to check whether disposing the grid object disposes the archiveMedia it was given, and whether that media is shared with anything else. A test should select two cameras in sequence. It should then assert that the first object was disposed and that raising TargetTimeChanged on it no longer reaches the handler.